When focus is outside the dock panel, the active-document lookup picks the wrong window if two open documents share a title, because it returns the first one in list order. It should return the document its pane actually shows, so menus and commands act on the right document.

The getter first looks for a container reporting IsActivated. When focus is outside the panel, none may report it, so it falls back to scanning the list. For each child it compares the Text of the form behind its pane's ActiveContent with the child's own Text. That is a title match, not an identity match. Two new documents with the same default title make the first one in list order win, even when the pane shows the second. Commands like Save then probably act on the wrong document.

I'll compare identity instead: a child counts when its pane's ActiveContent is the child itself. That also drops the long null-conditional chain down to the form. When there is no match, the getter still returns null, and I'll shorten the comment to match. The tests that open documents through the File menu and then Save probably need to let layout and idle processing settle first, so that the pane's active content and the menu state have caught up. A test should open two documents with equal titles and check that the one shown is returned.